Sorting a worklist goes wrong when a source plate is listed more than once, which happens when some of its wells appear in several rows. On a later listing of the plate, a well with fewer rows than the listing count either throws an index error or, if it has exactly one row, gets that row copied into the output again, so transfers are duplicated. Each worklist row should end up in the sorted output exactly once. The well checks must keep working. The filtering should also cope with source labware and well column names that contain spaces or other special characters.

The sort walks the list of labware names and, for each well of each plate, selects the matching worklist rows with `dataTable.Select`. When a plate name appears more than once in `labwareNamesList`, `kk` counts the earlier occurrences, and the Nth occurrence takes `datarows[kk]` so that repeated rows for one well are spread across the listings. That count is only worked out when more than one row matches. If more than one row matches but fewer than the occurrence count, `datarows[kk]` throws. If exactly one row matches, every occurrence copies that same row into `dtOutput`, so a well such as A1 with a single row is output once per listing of the plate. The new test pins this down: B2 appears twice and A1 once on plate S1.

I'll compute `kk` whenever rows match, not only when there are several. A row is copied only when `kk < datarows.Length`, so each row lands in the output once. I still need a `datarow` on the extra occurrences, because the code after the copy reads it for the reference-volume, destination and tip comparisons. Row A of each column sets the reference, and the other rows are checked against it. Skipping the well on those occurrences would change how those checks behave, so I'll point `datarow` at `datarows[Math.Min(kk, datarows.Length - 1)]`. That way the checks see the well's last row and nothing is added. The single-match branch is left as it is. When `kk` is 0, the result is unchanged.

While I'm in the filter expressions, I'll wrap `sourceLabware` and `sourceWell` in brackets in both the worklist select and the later `dtOutput.Select` that looks for the column-1 well. This lets column names with spaces or special characters parse. The labware name itself is still spliced in unescaped, so a quote in it still breaks the expression. That is a separate problem, and the comment about it stays accurate.

The test should sort a worklist where one source well repeats and check the exact order of source wells in the output. For the B2 rows, it should also check that each destination well appears once and in list order. This proves the second listing takes the second row and adds no duplicate.